An HTTP data port fetched by key stops working because of other ports. Creating another port closes it, and disabling then re-enabling its component leaves it unable to send. After it is destroyed, asking for the same key does not return a usable port. Keyed ports should stay usable through all of this.

When a new HTTPDataPort registers itself, it takes over Instance. If the previous Instance is open, it calls ClosePort on it, even when that port is registered in dicUrlToHTTPDataPorts under a key. So after port "net-a" is initialized, creating a port for "net-b" silently shuts "net-a" down. I'll skip the close when the old Instance is one of the dictionary's values. Only the unkeyed singleton should be replaced. OnDisable calls ClosePort, and there is no matching OnEnable. ClosePort probably clears portEnable, so a disable/enable cycle leaves the port refusing requests. An OnEnable that sets portEnable back to true fixes that.

OnDestroy clears Instance but leaves the dictionary entry pointing at the dead component. A later GetHTTPDataPort with the same key could hand back that stale object. I'll remove every key that maps to this port, iterating over a copy of the keys so the dictionary isn't changed mid-enumeration. A test should cover all three paths in order: a keyed port still answers after a second keyed port is created, after its component is disabled and re-enabled, and after the port is destroyed and the same key returns a fresh port that isn't the other one.